If the target of a melee charge (the hit attack) is destroyed while the player is charging at it, the charge coroutine throws, either inside the loop or at the final lethal hit. The charge should simply end cleanly instead of erroring.

Right now the charge loop in NormalActivity keeps going while remainDistance is above Linker.Params.PlayerMovingAccuracy or the 0.25-second timer is still running. Every frame it recomputes the end point from target.transform. Once the loop exits, it clears _isHit, turns off the TrailRend, and calls OnLethalHit on the target's DamageController. The existing comment already admits that last call throws when the target is gone. The same problem hits earlier, because CalculateHitEndPosition reads target.transform, so destroying the enemy mid-charge ends the coroutine with an exception. That skips the cleanup after the loop that runs Anim.SetHit(false) and SetVulnerability(true).

The fix is to make target's Unity truthiness part of the loop condition and to guard the lethal hit the same way. That way the loop exits and the normal teardown still runs. The hero ends up with Hit cleared, the trail off, and vulnerability restored, not stuck mid-attack. I prefer this to a try/catch or an early yield break because both of those would skip the teardown. A test should press HitButton, destroy the enemy right away, run for about half a second, and assert that the Hit anim bool and the trail are both off.